The SQL helper's method for building a query parameter is spelled `CreateParametor`. Every form that saves data calls it: indicator settings, company details, products. The tests call it as well. The misspelling spreads to each new caller, and it makes the helper harder to find and read. The method should be called `CreateParameter` everywhere, with no leftover calls to the old spelling. Saving must behave exactly as it does now. That means the same parameter names, the same `DbType`s and the same values, including the untrimmed sign characters in the indicator settings.

The indicator settings save builds an object array of parameters, one per column of the settings row, through `cnn.CreateParametor(name, DbType, value)`. Most values are the trimmed text of the combo boxes and numeric text boxes. `lob_ning` and `lob_mai_ning` deliberately take the raw `Text`, because a space can be one of the sign characters. After that the method creates a `DataTable` and opens a `SqlConnection` on `Program.SqlConnectionString`. None of this is wrong in behaviour. The only problem is the helper's name, which every caller has copied.

I want a straight rename of the helper method to `CreateParameter`, with every call site switched over. I could add a correctly spelled wrapper and leave the old one in place, but then the codebase has two names for the same thing and new code could keep using either. If I rename the method outright, the compiler finds every caller I miss, because any leftover `CreateParametor` call stops building. The rename itself probably belongs on `cs_sql`, and I still need to confirm where it is declared and whether anything reaches it other than by a direct call.

The call sites are plain mechanical substitutions. In this form that covers all seventeen parameters, from `Computer_name` through `NumArrayUseReadWeight`. The company details form has six parameters and the product form has two blocks of six. The test fixtures also seed `tblSettingIndicator` and the pending-weight rows through the helper. The arguments must stay exactly as they are. I must not touch the `.Trim()` calls, and above all I must not add trimming to the two sign fields; the comment above them explains why they stay raw. The `DbType` choices stay as they are too, such as `Int64` for `capacity_weight` and `Double` for `product_cost`.

I am keeping the scope narrow on purpose. There are other odd spellings nearby, such as `ExcuceParametorVerObrodex`, the local `paramiter` in the product form, and column names like `Buadrate`. Several of these match database columns or other public methods, and renaming them belongs in a separate change. The `Buadrate` string in particular is a column name, so it must stay as written. Spelling fixes to parameter-name strings would break the column mapping.

For verification, the existing tests that insert an indicator row and then call `frm_temp.LoadSettingIndicator` are the right guard. Once they are moved to the new name, they should still load the same port, baud rate, codes and sign characters, which shows the rename changed nothing in the stored values. A check that no reference to `CreateParametor` remains anywhere in the solution confirms that no caller was missed. The build failing on any stale call covers that as well.